When a match ends with no award, such as one entered without a stadium card, the result view's coin counter has nothing to count, and its coin panel never goes away. It should behave as it does after any normal count: show the panel, finish the count at once, then hide it. Otherwise the result screen is left stuck with a coin panel that never closes.

In VC_CoinAni, ChangeCoinValue counts a text from before toward later in at most 50 steps. Its own summary admits the flaw: a difference of 0 divides by zero, which gives an infinite wait and leaves isChangeCoinValue set. With DataCenter.Instance.awards at 0, the result view starts a count from a value to the same value. The flag never clears, so whatever waits on it to hide the "ResultView" panel under the CoinAni prefab waits forever. The fix I want is to clear isChangeCoinValue right away when totalValue is 0, so the count ends at once. I prefer this over skipping the coroutine at the call site because callers probably rely on that flag, whatever path they take. I also update the summary to say that a zero difference has no step and ends at once.

The test should copy the real flow. It instantiates the CoinAni prefab, sets ViewManager's CurrentViewID to "GameCore/ResultView", sets awards to 0, and clears VC_Match.isPlayStadiumIdAni, because an invite fight shows no coins. It then lets a few frames pass and sets VC_CoinAni.youLose. After 3 seconds the panel should still be active, and after 4 more it should be inactive. Any global state it changes must be restored in a finally block, and the instance destroyed.